The brush-stamping loop in SanPainter_009 repeats the same target-pixel arithmetic five times, once in each of the four bounds checks and again in the SetPixel call. This is hard to read and easy to get out of sync. It should compute each coordinate once, and painting behaviour must stay exactly the same.

Inside the nested brush loop, each brush pixel is mapped onto baseTexture_Tex_Used at x - texture.width / 2 + v horizontally and y + r - texture.height / 2 vertically. Each expression is written out in full twice for the bounds test, and both appear again as the SetPixel arguments. If someone ever edits one copy and misses another, the bounds check and the write would target different pixels. I'll compute pixelX and pixelY once, in the inner loop body, and use them in both the condition and SetPixel. That keeps the change local, rather than pulling a helper out of the whole loop.

Behaviour must not change. The check is still inclusive at 0 and exclusive at width and height. Integer division of texture.width and texture.height stays as it is. j still increments for every brush pixel, skipped or not, so brushUV_Col stays in step. SanPainter_005 has the same duplication and gets the same cleanup. A test should confirm that stamping near each edge writes only the in-bounds pixels with the expected colours.